Looking up a user by login, or listing all users, does not give back the user rows as they are stored when users are inserted and updated. Both lookups should return the login, password hash, name, access level and last address and activity, including for users never updated.

Both the lookup by login and the list of all users build each result with the DBUserInfo constructor. That constructor reads a different layout from the one UserInsert and UserUpdate write: it takes columns such as IPAddress, which it decrypts, and LastActivity. The stored rows instead carry login, password, roles, access, last_ip and last_action. So the readers probably fail on missing columns or return wrong data. I will add a static CreateFromData that maps these columns and switch both lookup sites to it. I am leaving the constructor alone because other code probably still relies on it, though that needs a check.

Edge cases: last_ip and last_action stay empty until a user's first update. The `as string` cast turns a null address into null, and a DBNull last_action becomes DateTime.MinValue. Convert.ToInt32 copes with whatever integer type the driver returns for access. Tests should cover inserting a user and then fetching it by login and through the list, checking every field. They should also cover a user that has never been updated, with a null address and MinValue for the last action.